This file no longer builds against the current TickerPlant message types. The spread-symbol, custom-index and ECON-day scrip info classes now expose their nested detail records under TickerPlant-based member names, but this file still reaches them through the older LorvaDex-based names. The references need to point at the current member names so the project compiles again. Default spread and custom-index messages and ECON-day touchlines must be built exactly as before, with the same codes, symbol bytes and copied identity fields, because open windows and downstream consumers depend on them.

Three places in this file reach into nested detail records. The spread-symbol path sets m_nFTCode to 0 and block-copies the symbol bytes into m_btSpreadSymbol when the data is not initialised or the lookup misses. The custom-index path does the same with m_btIndexName. The ECON-day touchline builder copies m_nFTCode, m_nEventHeaderId and four byte arrays out of the scrip info. Every one of these goes through m_objLorvaDexTickerSpreadDetail, m_objLorvaDexTickerCustomIndexDetail or m_objLorvaDexECONDayScripDetail.

Those members have been renamed on the message classes to m_objTickerPlantTickerSpreadDetail, m_objTickerPlantTickerCustomIndexDetail and m_objTickerPlantECONDayScripDetail. The message header is already reached through m_objTickerPlantMsgHeader, so the detail members are being brought into line with it. Until the references follow, this file fails to compile. The fields inside each detail record keep their names, so only the member each access goes through changes.

I could leave forwarding properties with the old names on the message classes so this file keeps compiling untouched. That would keep two names for the same record and leave the LorvaDex naming in place. The rest of the codebase is being moved to the new names in the same pass, so I update the call sites directly. Each rewritten access must resolve to the same object and field as before, so that the produced messages are byte-for-byte identical.

No logic should move. The BlockCopy calls keep their source arrays, offsets and lengths. In the spread and custom-index paths the copy length is the incoming array's Length, and the comments say an oversized input makes BlockCopy throw. In the spread path the catch then returns 0, and in the custom-index path the exception is logged and 0 is returned. In the ECON path, frequency name and unique symbol are copied using INFOFEED_ECOIND_MAX_COUNTRY_NAME_SIZE and the event name with INFOFEED_ECOIND_MAX_EVENT_NAME_SIZE. The comment notes that no catch surrounds that method. I am deliberately keeping this change to renames, so the lengths and constants stay exactly as they are. Segment ids such as 10001 and INFOFEED_LORVADEX_MAX_NO_OF_SCRIP_KEYS, the FUTIDC instrument type and the touchline message code are also untouched. Local variable names like objLorvaDexTickerSpreadInfo can keep their names, since only member names changed.

Other files make the same renames for the spread, custom-index and BSE market picture detail members and for m_objLorvaDexMsgHeader. Some of them also switch CreateKey calls from out to ref, which suggests those signatures changed as well. This file probably has no CreateKey calls in these paths. Still, I should search it for any remaining m_objLorvaDex member access or out-based CreateKey call before building, because a missed one will surface as a compile error elsewhere in the file.

The first check is that the project builds cleanly. Beyond that, a test should build a default spread message from a symbol byte array and assert FTCode 0, the FUTIDC instrument type, the touchline message code, and that the leading bytes of m_btSpreadSymbol match the input. The same check applies to m_btIndexName on the custom-index path with segment 10001. For the ECON-day builder, a test should fill a scrip info record and confirm that the touchline carries the same event header id, FTCode where applicable, country name, frequency name, event name and unique symbol.